The code that registers each page's cells and backgrounds into the container's lookup tables is hard to read. Its local lists differ from the dictionaries they feed only by the case of one letter: a local `celllist` feeds the `cellList` field, and a local `bgarr` feeds `bgArr`. The loop counters `count` and `count1` say nothing about what they count. A reader can easily mix up a page's list with the shared dictionary. I want these locals renamed so their role is obvious, with no change in behaviour.

Two places copy a page's cells and backgrounds into the shared dictionaries. The first runs once `listItemIndex` reaches `maxPage`. It walks every `WarehouseItem` in `dragList.getTileList.cellList`, then calls `setPackItemsData(cellClickType, 1)`. The second runs when a page is not yet initialised. It calls `initThisPage`, copies that page's lists, then calls `setPackItemsData` for `pageIndex`. In both places each page's `celllist` and `bgarr` go into locals with the same names. Those locals are then written into the fields `cellList` and `bgArr`. A line like `if (!cellList.ContainsKey(celllist[i].name)) cellList.Add(celllist[i].name, celllist[i])` needs a careful letter-by-letter read to see which side is the page and which is the dictionary. That is the whole problem. The logic looks right; it is just easy to misread, or to break when edited.

I'll rename the locals to `pageCells` and `pageBgs`, so the name says they hold one page's contents. I'll rename `count` to `pageCount`, because it counts pages, and `count1` to `listCount`, because it holds the length of whichever page list is being walked. I could rename the fields or the `WarehouseItem` members instead. But those are probably used elsewhere in the project and would need a wider search. Renaming only the locals keeps the change inside these two methods.

Behaviour must stay exactly the same. Each loop keeps its bounds, its `ContainsKey` check that skips names already registered, and its `setPackItemsData` call. The comment above the first loop already says that a second pass adds nothing, and that should still hold. In the first loop the counter `i` and `listCount` are still shared across the cell loop and the background loop. I have to make sure both loops read `listCount` after it is reset from the right list. In the second method, the two loops keep their own `int i`.

No other code should need changes, because only method-local names change. A test should check that after the bulk pass the dictionaries hold one entry per unique cell and background name across all pages. It should also check that initialising a page a second time leaves both dictionary counts unchanged.